In the circuits view of a distribution board, a user who clicks a cell on the busbar row and then presses Down does not land on a cell of the first circuit below it. A digit typed next does not edit that circuit. Keyboard entry should move from the busbar row into the circuit grid so users can type values without reaching for the mouse.

The circuits grid, GridCircuits, is hierarchical. A top-level busbar row holds the circuits in its first child band. When the active cell is the busbar row's "BusBar.Name" cell and the user presses Down, the grid's default navigation probably moves the active row without making a cell current in the child band. It may also not descend into the child band at all. Either way, typed input has nowhere to go. The likely fix is to handle Down in the grid's key handling. From a busbar-row cell it should make a cell of the first child circuit row active, so edit mode can start on the next keystroke. The other choice, relying on the grid's own row navigation settings, is probably what leaves ActiveCell unset or on the wrong row. Handling the key directly keeps the behaviour explicit. Edge cases still need a look: a busbar with no circuits, and Down pressed from a circuit row, which should keep its normal behaviour.

The test builds a board and opens the circuits view. It inserts one circuit and activates the busbar name cell. It then invokes OnKeyDown through reflection with Keys.Down, as a real keypress would. It asserts that grid.ActiveCell.Row is the first row of the busbar's first child band. This checks that a cell, not just a row, is active on the circuit.